The baccarat scene now runs on BCGameManager instead of the older BaccaratManager, but the shared manager scene does not provide what the new manager reaches for. A seat's emoticon has no prefab slot to come from, and baccarat's gift popup has no pooled items. The manager scene should supply both, so that baccarat's round and emoticon tests can run against the new manager.

The manager scene map already builds GameManager, LobbyManager, AssignManager and the other shared managers. It sets AssignManager's top menu and PopupManager's prefabs, but it leaves AssignManager.goEmoticon and LobbyManager._listBCGiftPool unset. Once baccarat moves to BCGameManager, a seat's emoticon is looked up in AssignManager.goEmoticon by the index that GameManager.GetEmoticonName gives, so I give that array 16 slots. Baccarat's gift popup draws its items from the lobby's pool, and BCPopupGift.InitGift takes indices 0 to 43, so the pool needs 44 entries in that order.

I could create 44 bare GameObjects inside the Set lambda. I would rather have them live in the scene, under a ManagerScene/goObjectPool node opened as a container, so they are found by path the way the real scene would hold them. The lambda then finds "gift" + i under that node. This assumes the opened node exposes children named gift0 through gift43, and I still need to check that Open does create them. Probably the pooled objects need no components beyond what the popup adds itself. The emoticon test should pin down the outcome: a seat-down for seat 3, then an emoticon message, then seat 3's BC5Player.goEmoticon is active and sits at the seat's local position. The baccarat round test covers the rest against BCGameManager.